Under Mono, filling the ENC or RNC catalogue grid logs a spurious error. A row is added and selected before its values are set, and the selection handler treats the empty row as an invalid rectangle. That logged error makes every catalogue update compare as "errors". Selecting a half-filled row should log nothing.

Right now the selection handler walks dataGridView.SelectedRows, calls GetRectangle for each one, and passes the result straight to ClassRectangles.IsValidRectangle with a checkpoint tag such as "ChkPnt51". GetRectangle returns null for a null row, for the new-row placeholder, or when ColumnLatN has no value yet. That last case is exactly what happens under Mono, which selects a row before filling it. IsValidRectangle probably logs an error when it gets a null, so a normal fill gets reported as a fault.

I'd rather skip null in the selection handler than change IsValidRectangle or GetRectangle. The click handler still sends a null through IsValidRectangle, and there a missing rectangle probably should be reported. So each selection loop gets a rect != null guard before the validity check, and I update the comment on GetRectangle to say which caller does what. The same loop exists in the other catalogue forms with tags ChkPnt41, ChkPnt44 IMG and ChkPnt59, and they need the same guard. A test should write one-record ENC and RNC catalogues, open both forms, select their root folders, and assert that no errors are logged and that Error0605 does not appear.